The minimizer battle effect works, but its apply and die paths are hard to read. Local variables carry meaningless names such as component, component2, component3 and num. Every ExecuteEvents.Execute call wraps its anonymous delegate in a redundant explicit cast to the event-function type. Anyone maintaining the shrink-and-restore logic, especially the health-fraction math, has to keep mapping these names back to what they hold. I want this class cleaned up so the intent is obvious at a glance, with no change in gameplay behaviour.

Right now, when the minimizer applies to a target, it sends four ExecuteEvents.Execute calls. They unequip everything, clear the destination, mark the target not attackable and clear its attack target. It then stores originalScale, divides localScale by scale, and picks initScale from ZombieLogic if one is present. Next it shrinks MaxHP while keeping the current health fraction, spawns the minimized particle, and enqueues battleInfo on an InfoQueue if there is one. On die, it makes the target attackable again and restores scale, through ZombieLogic.InitScale or originalScale. It also restores HP against originalMaxHealth. The logic is fine. The problem is the names: component, component2 and component3 tell a reader nothing, and num hides that it is the health fraction the comments talk about.

The fix is purely cosmetic. I'll rename the locals after their roles: zombie for the ZombieLogic, health for the IHealth, infoQueue for the InfoQueue and healthFraction for the ratio. I'll also drop the explicit (ExecuteEvents.EventFunction<T>) casts in front of each anonymous delegate. The generic argument is already given explicitly on Execute<T>, so the compiler can convert the anonymous method to the delegate type without the cast. The cast is just noise. Because these are method-local names, nothing outside the methods can depend on them, and no other file needs to change.

I could go further and pull the repeated HP-scaling math into a shared helper. I could also merge the two IAttackable Execute calls into one. I'm not doing either. Merging would change the order and number of event dispatches, and a helper would be a real behavioural refactor rather than a rename. I want this change to be trivially reviewable as behaviour-neutral. There is one small oddity I'll leave alone: the apply path fetches ZombieLogic a second time inside the null check instead of using the local. It is harmless, and rewriting it is outside what I'm after.

The things I must not disturb are the integer truncation and evaluation order in the health math. On apply, the fraction is computed from the old MaxHP before MaxHP is reassigned, and CurrentHP is then derived from the new MaxHP. On die, currentHP is computed from the shrunken values before MaxHP is set back. Renaming has to keep each expression exactly as written, including the float casts, so the 60/100 to 30/50 and 20/50 to 40/100 examples in the comments still hold.

Edge cases stay exactly as they were. A target with no ZombieLogic falls back to originalScale on die. A target with no InfoQueue skips the enqueue. A target without IHealth would still fail the same way it does now. The die path still guards on target being non-null. Removing the casts does not change overload resolution: the argument is an anonymous method with matching parameter types, and the only delegate type it can become is EventFunction<T> for the explicit T.

For tests, I'd pin down the health round-trip. A target at 60/100 with scale 2 should read 30/50 after apply and return to 60/100 after die. A case with truncation, such as an odd MaxHP, should give identical results before and after the rename. I'd also check that scale is restored for both a ZombieLogic target and a plain one, and that IsAttackable flips to false on apply and back to true on die.